Across the Module1 interop helpers, many functions end by storing their return value in a throwaway local called result and then returning that local on the next line. This appears in the insert-item helpers for texture, material, video and generic-node arrays, in the destroy-style helpers that return the freed pointer, and in the property-assign helpers. The extra step adds noise to code that is already dense with pointer arithmetic. Each of these functions should return its value directly, with no change in behaviour or signature.

Right now each affected function finishes the same way. It declares a local named result, sets it to a value it already has (pIndex in the Insert*Item helpers, the casted pointer in the quaternion and texture and take-node destroy helpers, pThis in the Assign*Property helpers, count in the count helpers), and then returns it. The local is never read again and never changed between the assignment and the return. So it is pure indirection. It makes a reader check whether result is touched somewhere, and in these long functions that has to be done by eye.

The fix is to return the expression directly. In the quaternion helper and the other destroy helpers, the (void*) cast moves into the return statement so the returned type stays the same. Behaviour does not change. In the destroy helpers the pointer is still returned after delete, just as before. The comment above the texture insert, which says the returned slot may differ from the requested pIndex when clamped, still applies, because pIndex is what gets returned. I am not writing a helper or macro for this. A single return statement is already as simple as it gets.

The same pattern runs through several files of Module1, so I am cleaning all of them together rather than leaving half of them done. Other places probably have the same shape, and I need to search the rest of the partial class for "result =" followed by "return result". Since this is a refactor that preserves semantics, the existing tests should pass unchanged. A useful check is that an insert at a clamped index still returns the clamped slot, and that the Assign*Property helpers still return pThis, which is what makes chained assignment work.